The OPC server method handling no longer builds: `GetDataType()` on structure items now hands back the structure provider's type-system data type, not a `DataTypeDescription`. The data-type lookups in this file, including the one for dynamic arrays, should compile again and keep producing the same type names.

In `GetDataType(IStructureItem)`, the result of `variable.GetDataType()` is stored in a local typed as `DataTypeDescription`. In the dynamic-array branch, the result of `si.Children[1].GetDataType()` is stored the same way before its `CtsDataType.RealName()` is upper-cased with the invariant culture. The structure provider's API now returns `Automation.DomainServices.StructureProvider.TypeSystem.IDataType`, so both locals stop compiling. The related changes elsewhere, `IFrameInformation` in place of `FrameInformations` and fully qualified `FindReplace` names, suggest this is one broad update to changed interfaces.

I'll retype both locals with the fully qualified `IDataType` name. That reads like the find-replace fix and probably avoids clashing with a same-named type in scope, though that needs a check. I'm assuming the new type still has `CtsDataType`, so `RealName()` and the upper-casing stay as they are; the compiler will confirm this. A test should check that a dynamic array reports its element type name in upper case, and that plain and potentially complex types produce the same strings as before.